Two problems show up in the planned stock move browser. First, when the selected filter has no voucher files, the file filter combo keeps whatever value it had, and the saved setting is left as it was. The browser can then keep pointing at a file that no longer exists. It should reset to "no file" in that case. Second, during finalization, if the database connection cannot be opened or a transaction cannot be started, the error is not handled. It should be reported as a finalization failure, and the wait box should be closed. A failure to open the connection in the later print step should likewise count as a print failure.

The code that fills the voucher files branches on `StockVoucherFile.Count`. In case 0 it does nothing. The comment there admits that `StockVoucherFileFilter` only becomes 0 when the combo value is not an int, so a stale file id from a previous filter survives. I will set both `stockVoucherFileFilterCombo.EditValue` and `Settings.StockVoucherFileFilter` to 0 in that branch, which matches how the other cases pick a value explicitly. I will also correct the comment.

In the finalization routine, `cn.Open()` and `cn.BeginTransaction()` run before any try block. An exception there escapes, and `mWaitBox` keeps spinning. I could move them inside the existing try, but its catch presumably rolls back `tr`, which would be unassigned, and the finalization flow after it assumes a live transaction. A separate guarded block that returns early is clearer. If `Open` succeeded but `BeginTransaction` failed, I close the connection, using an `opened` flag. Then I stop the wait box and call `ShowFinalizationResult(RecResults.FinalizationFailed, ex.Message)`.

The print phase follows the success branch. There I can move `Open` and `BeginTransaction` into the existing try, start `tr` as null, and roll back with a null-conditional. A failure then becomes `PrintFailed` and reaches the existing reporting. The finally block presumably closes the connection, which still needs a look to make sure it tolerates a connection that never opened.

Tests should cover three things. The combo and the setting end at 0 when the filter has no files. An unreachable server during finalization gives the `FinalizationFailed` message and a stopped wait box. An open failure during printing yields `PrintFailed` rather than a `NullReferenceException`.